Several skill routines crash on unusual but valid game states. The Oil phase-change candidate search throws when a Monster tile carries no enemy info. The whole-map "front" targeting scan can stop short on maps that are wider than they are tall. The status comparison can fail when the caller or target monster is no longer on the floor. The inventory check for magic-attack skills throws on empty inventory slots or on items whose master data is missing. These paths should skip or fall back quietly, so that skills resolve instead of throwing exceptions mid-turn.

In the Oil candidate search, each Monster tile's objectInfo is cast to TileEnemyInfo with `as`, and its status is read straight away. The comment above it says the code relies on Monster tiles always holding a TileEnemyInfo. If a tile is typed Monster but its objectInfo is null or of another type, the cast yields null and the first HasPhaseType call throws. The fix I want is to put a null check first in the existing condition, so those tiles drop out of the candidate list. I still assume that a non-null TileEnemyInfo has a status. The comment should state both points.

The whole-map branch of the front-target scan, for range 0 with the range tag, loops from 1 to mapData.GetLength(0). Its comment admits this is the row count and uses it for both axes. On a map with more columns than rows, a horizontal scan stops before the far edge and misses targets. Using the larger of GetLength(0) and GetLength(1) covers either axis. CalculateFrontTargetWithIndex already returns null off the map, per the existing comment, so extra steps on the shorter axis cost a little time and nothing else. Diagonal directions are probably fine under the same bound, because a diagonal leaves the map no later than the longer axis does. The comment needs rewording to match.

The status comparison function reads callerStatus and targetStatus from either the player or GetFloorMonsterStatus, depending on whether each ID is "Player". If a monster ID no longer resolves, for example because it died earlier in the same skill, the branches dereference null. Adding a null check inside each parameterKey branch would scatter the same test many times. A single guard at the top is simpler. When a non-Player caller or target has no floor status, return the same clamp the function ends with, Mathf.Clamp(result + correctionValue, minValue, maxValue), with result still 0. I should confirm that the tail of the function really clamps that way, so the early return matches the normal neutral outcome.

The inventory scan for MagicAttack skills calls GetMasterData on every slot's itemID and then reads skillID. Empty slots probably have an empty itemID, and an unknown ID may return null master data. Both cases cause a throw. Skipping empty IDs and treating null master data as having no skill keeps the loop going. I am leaving the SkillMasterManager lookup alone. It could also return null for a bad skillID, and that is worth a separate look, but it is outside this task.

Tests should pin down four cases. A Monster tile with null objectInfo is ignored by the Oil search, and valid neighbours are still chosen. On a map wider than it is tall, a horizontal whole-map front scan finds a target in the last column. The comparison returns the clamped correction value when either side is a missing monster, and is unchanged for valid IDs. The inventory check returns false with empty slots or unknown items, and still returns true when a real magic-attack item is present.